When a player playing as a ruler (not the faction leader) is charged by their master and picks rebellion as the punishment, the rebellion goes through the leader-rebellion path. That path is meant for a leader rising against its liege, not for a vassal ruler. The ruler should break away from the master's faction. Instead the choice does not produce a proper ruler rebellion. Punishing a master by rebellion should work for rulers as well as leaders, with the right cost and moral outcomes. A regression test should cover the ruler case.

In the charge-reaction decision, when `viablePunishments.Rebel` is set, `PlayerReactToCharge` always adds a "RebelChoice". That choice calls `politicsDom.LeaderRebellion.Rebel(pc)`, costs `LeaderRebellionAction._Cost`, and gets its moral outcomes from `LeaderRebellionCrime` against `criminal.House.LegalHead`. This works when the player character is a leader. A ruler who is not a leader can also be offered Rebel, though, and for them the leader-rebellion action is the wrong mechanic. The comment says the moral outcomes are computed against the criminal house's legal head, not the criminal. I still need to check that `GetViable` really distinguishes leader from ruler there, so the choice we build matches the viability that was computed.

The fix branches on `pc.IsLeader()`. Leaders keep the existing choice unchanged. Everyone else gets the same choice name, wired to `politicsDom.RulerRebellion.Rebel(pc)`. Its cost comes from a `RulerRebellionAction` built for `pc`, because the ruler cost probably depends on the character and is not a static constant. Its moral outcomes come from `RulerRebellionCrime`, still computed against the criminal house's legal head. I keep the choice name identical so UI text and anything that looks up the choice by action name keep working. The alternative is to make `LeaderRebellion` handle rulers internally, but that would blur two distinct political actions.

The test picks a house head who is a ruler but not the leader, and whose master is the player character. It switches the player to that ruler's house and triggers `PlayerReactToCharge.Do(game, leader, ruler, false)`. It then selects the RebelChoice and drives the pending prompts until debug is done. Finally it asserts that the ruler's faction is no longer the leader's. The test needs new usings for the core domain and the charging namespace.